Anyone who posts straight to the Create, Edit or delete-confirm actions for guest service reasons can change that data, whatever their role. Only users whose role is Admin or SuperAdmin should be able to add, edit or delete these reasons. Everyone else, including visitors with no role set, should be sent to the account login page and nothing should change.

Right now the POST handlers `Create`, `Edit` and `DeleteConfirmed` check only the anti-forgery token and, for the first two, `ModelState.IsValid`. Then they go on to save or delete. Nothing looks at the caller's role, so any request that passes the token check reaches the data layer. The app keeps the role in a cookie named "Role", so the fix is to read that cookie at the top of each of these actions. If the role is not "Admin" or "SuperAdmin", the action redirects to `Login` on `AccountController` before any model check or logging runs. I put the lookup in one private helper in this controller, because repeating the same cookie-parsing block three times is how copies drift apart. I keep it local rather than adding a global filter, since that would reach other controllers. The GET actions probably need the same check, and I still need to look at them.

The helper returns false when the cookie is missing. It reads `Values[0]` through `Server.HtmlEncode` and compares the result exactly, so case matters. A cookie that is present but has no values would probably throw on `Values[0]`, so I want to look at that case. Tests should cover: no cookie, a non-admin role, Admin, and SuperAdmin for each of the three actions. In every rejected case they should confirm the redirect target and that the store is left unchanged.